Several tests wait on a game condition with hand-written frame-counting loops, each with its own magic iteration cap such as 360, 200 or 60. These are hard to read, the caps mean nothing without knowing the frame rate, and a wait that runs out passes silently. The waits should be stated in seconds and written the same way everywhere.

Today the tests wait with loops like `for (int i = 0; i < 360 && TimeStop.IsFrozen(foe); i++) Frames.Step();`. The cap is a step count, so you have to know the frame time to see what 360 steps means. If the condition never comes true, the loop just ends and the test moves on, and the assertion that follows then fails for a reason that is not obvious. I want a single helper, RunUntil, that takes a predicate and a timeout in seconds and steps frames until the predicate holds. That way each test says what it waits for and for how long. I'm writing it as a predicate rather than adding more Frames.Run calls, because a fixed run cannot stop early at the moment the condition turns true, and several tests depend on that exact moment.

When I convert a loop I flip its condition, so "step while frozen" becomes "run until not frozen". I'm assuming the 360-step caps correspond to 6 seconds, and probably 60 steps to 1 second, so I use those values. Where I can't be sure of that, I write it as 200 * Frames.FrameTime to keep the same length. RunUntil probably belongs in a shared test base so every test file can use it, and it still needs a decision on whether a timeout fails the test. The existing assertions after each wait, such as IsFrozen and IsRushing, should keep passing unchanged.